Test method names across the test classes (world, player, combat, HUD) begin with a "J<number>_" prefix, such as J10_ or J25_, ahead of the descriptive name. The numbers are not in order within a file and add nothing a reader can use. They also make test output and filtering noisier. The tests should be named by behaviour alone, with every assertion left exactly as it is.

In the world tests, each [Fact] method carries a "J" number before its descriptive PascalCase name: J10_OnlyThePlayerCollectsACoin, J14_StationHeals..., J21_SpawnZone..., J25_RemovedAfterItsTime. The numbers skip around and are interleaved across classes, so they tell a reader nothing about the test. The names after the underscore already describe the behaviour on their own. I strip the prefix and keep the remainder verbatim, with no rewording. That keeps the change purely cosmetic and makes the old and new names easy to map. I don't rename to a different scheme like Method_Condition_Result because that would churn meaning for no gain.

The same prefix appears in PlayerTests, CombatTests and HudTests, so they need the same treatment for consistency. Two names might collide after the prefix is dropped, so I'll check the stripped names stay unique within each class. RemovedAfterItsTime is terse once unprefixed, but it's still unique, so I'll leave it. Test bodies stay untouched. Any filters, scripts or docs that refer to tests by their J-number probably need a look. The existing suite passing unchanged is the check.